While one workshop item is downloading, every other subscription is ignored, and there is no way to back out of the download in progress. Clicking Subscribe again on the item that is downloading should cancel it, hide its progress slider and leave nothing behind. Then another item can be subscribed right away, and the cancelled one can be subscribed again later.

As I understand it, the Steam workshop integration manager allows one download at a time. A Subscribe on any other item while that download runs is dropped, and the existing test pins exactly that: item 1 keeps its "+" label and only one folder shows up in Data. What is missing is the path where the user clicks Subscribe again on the item that is downloading. It probably needs to count as an unsubscribe that cancels the transfer and frees the single download slot. A second parallel slot would be the wrong fix, because the one-at-a-time rule is what keeps the ignored-subscription case simple.

I'll extend the existing test rather than add a new one. After the ignored second subscription, it unsubscribes item 0 and waits 1. It asserts that item 0's slider is hidden. Item 1 then downloads, and Data must hold exactly one folder, containing A2.xml. That Single() check is the key edge case: the cancelled download must leave no partial folder behind. Finally, item 0 is subscribed again and finishes, which gives two folders and shows the cancel left no stale state.